This service environment file still imports a separate ServiceEnvironments.Managers namespace and calls ServiceEnvironmentConfigurator and RegistrySettingsManager by bare name. That no longer fits the reorganised Managers grouping that the surrounding server code now uses. The file should resolve these managers the same way its neighbours do, so the server builds cleanly and the references are unambiguous.

Today the file imports Torritix.QuickConnect.Server.ServiceEnvironments.Managers and uses two manager types unqualified. The static setup assigns Instance.SetDbIsAvailable to ServiceEnvironmentConfigurator.DbAvailableSetter. GetOrCreateCurrentInstanceId reads the instance id through RegistrySettingsManager and, when it gets Guid.Empty, creates a new Guid and saves it. Elsewhere the managers are being reached through Torritix.QuickConnect.Server.Managers, often with using static, and calls are written as Managers.RegistrySettingsManager. The old import probably no longer resolves to where these types live, or it leaves the bare names ambiguous.

I drop that import and qualify the three references with Managers. This matches the style already used in the sibling ServiceEnvironments file. I prefer it to adding another using static here, because the explicit prefix shows where each call goes. Because this file sits inside the ServiceEnvironments namespace, I need to check which Managers the prefix actually binds to. Behaviour should not change. A test should pin down that an empty registry id produces a new, persisted id while an existing one is returned as is, and that the DbAvailableSetter hookup still reaches the instance.